In the create-index wizard, adding a column puts two entries into the selected-columns tracking list instead of one, so its contents drift out of step with the columns actually chosen. Separately, the options dialog is never released once it closes. Both should be fixed.

When a column moves from availListViewColumns into the grid, the code appends `order` to m_selectedColumns and then also appends `int.Parse(seqNum)`. That means every column contributes two integers, one of them a sequence number rather than an ordering value. Anything that reads the list by position or count probably sees the wrong data. The grid already records the sequence in values4GridTextBox, keyed by sequenceNumber, so the extra append is redundant. The fix is to drop it and keep only `order`. The parse of seqNum would also throw if seqNum were ever non-numeric, and that risk goes away with it. I still need to check the removal path and any other readers of m_selectedColumns to confirm they expect one entry per column.

Later, a modal form `frm` is shown and m_freeSpace and m_usedSpace are copied from its numeric controls inside a conditional block. The form is never disposed, so I'll dispose it after that block so it is released whether or not the values were taken. A test should add several columns and assert that m_selectedColumns has exactly one entry per column.